The SAT viewer's automatic e-signature sign-in fires in the wrong places. It reacts to addresses that only mention the sign-in paths somewhere in the text, and it also runs on the sign-out page, so logging out can start another sign-in. When the stored e-signature cannot be loaded, the loading splash simply disappears and the user gets no hint that no session started. Logging out can also fail with an error if the browser control is not ready yet. The sign-in should trigger only on the real sign-in pages, tell the user when it fails, and leave log-out working.

Right now the navigation handler decides what to do by calling Contains on WebViewEdge.Source.AbsoluteUri. It looks for the wsfed path to click buttonFiel, and for the https /nidp/app prefix to show the splash, call IsLoggin and hide the splash again. A substring test on the whole URI matches when that text appears anywhere, including inside a query string or a redirect parameter on another page. Worse, the sign-out page sits under the same /nidp/app prefix, so going to Links.LogOut probably lands in the auto-login branch and starts filling the form again right after the user asked to leave.

I want to parse the address rather than search its text. I'll read Source once into a local, compare Host to the sign-in host with an ordinal, case-insensitive comparison, and check AbsolutePath with StartsWith using ordinal comparison. The second branch also needs the scheme to be HTTPS, which keeps the current behavior where the old check included the https prefix. It also needs the path not to start with /nidp/app/plogout. A denylist for one path is narrower than listing every allowed page, but the comment says any page under the prefix should match, including the e-signature page that the button click leads to. So keeping that broad match and carving out sign-out changes the least. I'm reusing one Uri instance so both checks look at the same address, even though there is a sleep between them.

IsLoggin already seems to return a bool that nobody reads. I'll capture it, and after HIDELOADING has fired I'll show a warning MessageBox saying the stored e-firma could not be loaded and no session started. Showing the message after the splash is hidden matters, because otherwise the dialog could end up behind the overlay. I still need to confirm what IsLoggin returns on partial failure. If it can return false after a successful login, the message would mislead the user.

Both logout methods call CoreWebView2.Navigate with no check. If the control was never initialized, or is being torn down, that throws. A null-conditional call skips the navigation in that case. The SHOWLOADING event and the 5000 ms sleep still run, which is acceptable since no page will load anyway.

Tests should cover the following. A sign-in URL whose path begins with the wsfed or app prefix triggers its branch. A URL on a different host that carries the prefix text in its query does not. A /nidp/app/plogout address does not start auto-login. A non-HTTPS address does not start it either. A false result from IsLoggin produces exactly one warning, and only after the splash is hidden. Logging out with a null CoreWebView2 does not throw.